Settings loading in the Zentevik service fails badly when configuration is wrong or missing. A non-numeric ZENTEVIK_SFTP_PORT throws straight out of the loader. A missing ZentevikDataDir connection string or DBConnString_<env> entry raises a NullReferenceException that the configuration-error handling never catches. A data directory that cannot be created for reasons other than I/O, such as access denied, also escapes. All of these should be reported as configuration problems, the same way a genuinely missing setting is. Settings loading should then return a clear failure instead of crashing or continuing with an empty path.

Today the ZENTEVIK_SFTP_PORT case uses Convert.ToInt16. Text that isn't a number, or a value outside the Int16 range, throws, and nothing in this method catches it. The local data directory is read through ConnectionStrings["ZentevikDataDir"].ConnectionString. When the entry is absent, the indexer returns null and the member access throws NullReferenceException. The surrounding catch only handles ConfigurationErrorsException, so it never sees that failure. The DBConnString_ lookup has the same shape and the same problem. Directory creation catches only IOException, so UnauthorizedAccessException and similar errors propagate.

For the port I'll switch to int.TryParse. On failure it leaves nPort at 0, and the existing missing-setting check already reports that value, so no new error path is needed. For both connection-string lookups I'll use a null-conditional access and throw ConfigurationErrorsException when the result is null. That routes a missing entry into the handlers that already log and return. The other option is to catch NullReferenceException, but that would also hide genuine bugs. For directory creation I'll widen the catch to Exception, because every failure there means the configured path is unusable.

The same null-lookup fix goes into the other places that read DBConnString_<env>, and the caller comments need to say that LoadSystemSettings now returns false when ZentevikDataDir is absent. Whether the callers actually stop on false still needs a look. Edge cases: a port of "0" or "abc" should both count as missing. An APP_TARGET_ENV with no matching connection string should log the config-file error rather than crash. Tests should cover a non-numeric port, a missing ZentevikDataDir, a missing DBConnString_<env>, and an uncreatable directory. In each case the test should check for a logged error and a false return, with no exception escaping.